Publishing through the event bus can throw once a handler awaits, because the read lock is released after the await and the continuation may run on a different thread. Separate bus instances for the same event type also guard one shared handler list with different locks. Publishing should complete reliably, and all instances for an event type should coordinate.

The handler list in `_Events` is shared per `TEvent`, but `_readWriteLock` is an instance field. Each `NorthEventBus` therefore brings its own `ReaderWriterLockSlim`, and subscribing or unsubscribing through one instance is not serialized against another instance touching the same list. I make the lock static so it matches what it guards: one lock per closed generic type, like the list.

The publish path enters the read lock, copies `_Events.Value.Actions` into an array, and then awaits `Task.WhenAny` over the handlers. `ReaderWriterLockSlim` has thread affinity. If the read lock is released after the await and the continuation resumes on another thread, the exit fails. The lock is only needed for the snapshot, so I release it right after `ToArray()`, before the `try`. Any `ExitReadLock` still in that method's `finally` has to go, or the lock would be exited twice; I need to check that.

A test should publish with a handler that yields, so the continuation resumes elsewhere, and assert that no exception is thrown. A second test should subscribe through two instances concurrently and confirm both handlers are in the shared list.